The routine that picks the sharpness measurement region is hard to follow. Its locals are named `num` through `num5`, so it is unclear which value is the square's size and which are mapped corner coordinates. The code also carries casts that add nothing. A reader has to rely on the comments to understand the region geometry. I want the locals named for what they hold and the needless casts dropped, so the code reads on its own. The region it produces and the reported run time must stay exactly the same.

In the blob branch, the method builds an 80-wide square centred on the first blob's centre of mass. X and Y are the centroid minus half the size. In the other branch, it maps the image's (Width, Height) corner and the (0, 0) corner through `cogTransform2DLinear`. The first mapped point is the start, offset by 1000. Width and height are the second point minus the first, minus 2000. Every one of these values lives in an opaque local, `num` through `num5`. The comments already explain the intent: the far corner is mapped first, and 1000 is trimmed from each side. The names simply don't say so.

I'll rename `num` to `size`. The outputs of the first `MapPoint` call become `farX`/`farY`, and those of the second become `nearX`/`nearY`. These names follow the existing comment's wording, so the comment and the code describe the same thing. I'm keeping this a rename only. I won't restructure the geometry or pull the 80, 1000 and 2000 literals out into constants, because this task is about readability without any behaviour change.

The `(double)` casts on `image.Width` and `image.Height` can go. The integers widen implicitly to the double parameters `MapPoint` probably takes. The cast on `stopwatch.ElapsedMilliseconds` can go too, since dividing a long by `1000.0` already yields a double. Neither removal changes any value.

No other file should need touching, because nothing outside the method sees these locals. A test should pin the region values against a known transform and blob. A centroid of 500 must still give a corner at 460 and a width of 80. A mapped span of 5000 must still give a width of 3000, with X at the far corner plus 1000. `RunTime` should still be reported in seconds.